The naki selector buttons build their labels by testing each tile with a raw integer cast, treating a tile whose number casts to 0 as an empty slot. That hides the meaning behind a magic number, and the label then silently depends on the empty-tile value staying at 0. The empty-slot test should name the empty tile explicitly, so the code says what it means and stays correct if the enum's numbering shifts. This is part of a wider cleanup that replaces raw integer comparisons on enums with named members. The visible labels, such as "|3|3|3|", must not change.

Four button-label expressions in this file build a string for a call pattern. Each runs Aggregate over s.pai, starting from "|" and adding "(int)x.paiNum + "|"" for every tile whose paiNum is nonzero. Two of them set reactionState.nakiPattern and two set actionState.nakiPattern. The comment above the first one already describes the rule: nonzero tiles are joined with "|", and an empty slot adds nothing. The test itself reads "(int)x.paiNum != 0", which only works because PaiNum.PN_NULL is presumably 0. Comparing x.paiNum with PaiNum.PN_NULL states the intent directly and no longer relies on that numeric value.

I will keep the integer cast where the number is written into the label. The text shows the enum's underlying value, and that output has to stay as it is. Only the comparison changes to the enum member. Another option is a helper that formats a pattern, since these four blocks and similar ones elsewhere share the same lambda. I am leaving that out on purpose, because this cleanup is about replacing magic numbers. The same replacement is happening in other places at the same time: the other player UI's Aggregate labels, the amari_pai check in the console, the loop bounds on GyakutenType and PaiNum, the Kaze layer names, and the dani thresholds. So this file should follow the same pattern.

Behaviour stays the same only if PN_NULL really is 0. I should check the PaiNum definition before relying on that. If its value were different, the old code would have been wrong all along, and this change would alter the labels. A quick test should build a pattern with three 3s and one PN_NULL slot and expect "|3|3|3|". A pattern with no empty slots should show every number.